Three popup builders — the reward popups, the gift popup and the mission reward popup — each wire up their own currency display by hand. The setup is the same each time: the display component, an animator, a "Currency" text and hiding until the first currency update. Keeping those copies in step is error-prone. I want one shared definition so every popup's coin display is built the same way.

Right now `Reward`, `Gift` and the mission `RewardPopup` each add a `CurrencyDisplay` to the popup canvas. Each then adds an `Animator` on the same object and assigns it to `m_animator`. Each builds a "Currency" text under the popup transform for `m_text` and sets `m_disableInit` to true. Those four lines are identical in all three places. Any tweak, such as a different child name or a change to the init flag, would have to be made three times, and a missed copy would make one popup behave differently without anyone noticing.

I'll add a static helper `Coins(GameObject)` next to `MissionDisplay` in `Popups`, since that class already holds per-popup building pieces. It returns the `CurrencyDisplay` because two callers need it. `Gift` passes `currency.m_animator` to its `GiftController`, and the mission popup keeps the local `currency` too. `Reward` can simply ignore the return value.

The order of component additions on the popup stays the same in each builder, because the helper runs at the same point the inline code did. That matters because the gift controller shares the animator.

A test should check that each popup ends up with exactly one `CurrencyDisplay` and one `Animator`. It should check that `m_animator` refers to that animator, that `m_text` is a child named "Currency", and that `m_disableInit` is true. For the gift popup, it should also check that the `GiftController` uses the same animator. Any other builders that duplicate this block probably still need a look.